The class guardar_leer_fichero refers to its own nested types, the window-closing listener Cerrar and the file helper escribir_leer, through the fully qualified outer class name. That is noisy and makes renaming the outer class harder. Those references should use the plain nested names, with the program's behaviour left exactly as it is.

Inside guardar_leer_fichero, the constructor registers the window listener as new guardar_leer_fichero.Cerrar(this). The save and read branches of actionPerformed each build a helper with guardar_leer_fichero.escribir_leer. Because Cerrar and escribir_leer are nested in this class, the plain names already resolve from inside it, so the prefix adds nothing. I drop it in the three places. That covers the listener registration, the c instance used to write and the d instance used to read. Each constructor still receives this.

Nothing else moves. The empty-name check, clearing ta before a read, the overlapping bounds of l2 and the status text that replaces the file name all stay as they are. That last one is an existing quirk I leave alone here. There is no risk of a name clash: even if another type called Cerrar or escribir_leer is visible in this file's scope, the nested name takes precedence over it, so there is nothing to check. No test needs to change. A build, plus a quick save and read round-trip and closing the window, should confirm that nothing shifted.